In the duct cross-connection settings dialog, the field that holds the `ConnectDuctManage` helper is called `magicWindApplicationObject`. The name says nothing about what the object does, which makes the dialog harder to read and maintain. The elbow settings dialog has the same problem with a field called `rightConn`. The field should get a name that plainly says it manages duct connection buttons and styles, and both dialogs should use that same name. The dialogs must behave exactly as they do now: the same buttons get selected, the same text boxes are enabled, and the same parameters are validated and saved.

The dialog keeps one `ConnectDuctManage` instance in a private field named `magicWindApplicationObject`. Every connection-related operation goes through that field. On load it maps the saved round and rectangular cross styles with `GetDuctConnStyle`, finds the matching button with `GetButtonByConnStyle2`, enables that button's text boxes with `SetTextBoxEnabled`, and highlights it with `SelectButton`. The closing check uses it through `GetTextNullTextBox`. The button click handler replaces the field with a new instance and recolours the buttons. The tab selecting and selected-index handlers re-select the stored style for each tab, and the text-changed handler rebuilds `listConnParam` through it. Nothing about this behaviour is wrong. The problem is that the field name is unclear and does not describe what the object is for.

The sibling elbow dialog holds the same type under `rightConn`, which is also unhelpful. I want both dialogs to use one name, `connectManage`. With a shared name, anyone reading the cross dialog and then the elbow dialog sees the same helper called the same thing. That makes it easier to notice that the two dialogs follow the same pattern: restore the saved style on load, create a new manager on each click, and track a separate style per tab.

I am only renaming and not pulling the helper out into something shared. That is deliberate. The click handler's habit of replacing the instance on each click is existing behaviour, and the comments in both files call it out. Keeping a single instance, or sharing one between the dialogs, could change what state `ConnectDuctManage` carries between clicks. I would need to read that class before doing either, and that work belongs in a separate change. A local variable in the constructor could also have replaced the field, but several event handlers need the field, so it has to stay a field.

The field is private, so the rename should stay inside this class. Still, I will search the project for `magicWindApplicationObject` in case a designer file or a partial class refers to it, and I will check `rightConn` in the elbow dialog the same way. Every use has to be updated, including the declaration, the constructor initialiser, the reassignment in the click handler, and every call site in the load, closing, tab and text-changed handlers. A missed use would fail to compile, so the compiler catches any gaps. Anything reaching the field by reflection or by string would not be caught, and I will check for that separately. The local variables `btn` and `button` already have clear names and stay as they are.

Every behaviour-sensitive detail stays the same. In the load path, fields are still filled after the button is selected, so that `label_TextChanged` sees `ductConn` already set. `DisplayedConnectStyle` still belongs to the `tabPage2` group box (`grbRectangleWidth`), and `DisplayedConnectStyle2` still belongs to `tabPage1` (`grbShape0`). The null-button guard before `SelectButton` also stays. The `FormClosing` validation still cancels the close and warns when a required box is empty, and the message text does not change.

For testing, the rename should need no new logic tests. The useful checks are regression checks that pin the existing behaviour. Opening the dialog with each saved round and rectangular style should highlight the expected button and enable only that button's text boxes. Switching tabs should restore each tab's own choice. Clicking a button should update `ductConn` and `listConnParam`. Trying to close with an empty required parameter should keep the dialog open. I will run the same checks against the elbow dialog after its rename.